This helper class is getting hard to maintain. Several comments point to other code by line number, such as "as at 50", "throws at 197" and "the query at 561", and those numbers no longer match anything. Local names are inconsistent (`newitem`, `lData`, `FactorId` for a loop variable, the misspelled `lComparatovoResumen`), and some code is pure noise, such as a try/catch that only rethrows. I want the file tidied so that readers can follow it and the comments stay accurate after edits. The queries, the statistics and the results must not change at all.

The file builds study reports from OLE DB queries and computes per-factor statistics with MathNet. Several comments cross-reference other code by line number. One says an empty survey selection adds "1 = 0" "as at 50". Another says a missing factor "throws at 197". Others say the leading comma "is removed at 374", that "the query at 561" applies no filter, and that codes are reassigned "at 592" and grouped "at 262". Any edit above those spots makes the numbers wrong, and some are probably wrong already. I will point each one at a stable target instead. The "1 = 0" remarks will name GetValoracionResumenEstudio. The empty-filter remark will name GetRestoRespuestasPregunta. The grouping remark will name GetDatosPreguntasPorFactor, and the code-reassignment remark will drop its number. The other two will say "after the loop" and "reading its range throws". These method names are my reading of what the old numbers meant, so I need to confirm each one before I commit to it.

Naming is the second problem. In the statistics loop the loop variable is `FactorId`, which looks like a property. I will rename it to `factorId`. The per-factor result is called `lData`, although the `l` prefix elsewhere marks a list. I will rename it to `statistics`, both in the loop and in GetComparativoDatosPorFactor. `newitem` becomes `newItem` to match the rest of the file. `lComparatovoResumen` is misspelled and becomes `lComparativoResumen`. In the summary builder, `dtResumenEstudio` is a List and not a DataTable, so it becomes `lResumenEstudio`. `AnswerAdded` becomes `answerAdded`. These renames are all local, so no callers are affected.

Third, I will remove code that does nothing. The reader loop in the questions-by-factor method wraps its body in `try { … } catch (Exception) { throw; }`. A bare rethrow keeps the stack trace, so dropping the wrapper changes no behaviour. The same applies to `.Select(x => x)` on the comparativo filter and `.Select(g => g)` after GroupBy. Finally, `lAnswerIdAdded.ToList().Distinct()` copies the list before enumerating it. The loop only reads the list and builds a string, so enumerating `Distinct()` directly is equivalent.

I also want to replace `System.Data.CommandType.Text` with `CommandType.Text`. That compiles only if `System.Data` is imported at the top of the file. I still need to look at the using directives. The `System.Data.OleDb` import does not bring `CommandType` into scope. If the import is missing, I will add it rather than leave half the calls fully qualified.

I am deliberately keeping several things as they are. The SQL text, the "1 = 0" fallback, the factor ids 1 through 9, and the reassignment of codes 21 and 22 to factor 3 and code 19 to factor 9 all stay the same. So does the string-trimming logic guarded by `lAnswerIdAdded.Count > 0`. The comments about NaN from MathNet for empty or single-sample lists remain true. The null `factor` case is described accurately in the reworded comment, but handling it is outside this cleanup.

Because everything here is meant to preserve behaviour, the useful check is a comparison. For a study with partial survey selection, an empty selection, and a factor with no samples, the statistics lists and PreguntasPorFactor output should be the same before and after, including NaN values and the order of rows. The project also needs to build cleanly, and that build is what confirms the `CommandType` import question.